I want tests for Custodiss's rounds and Crawlaggar's run in their own test class. They should drive the game the same way the existing minigame tests do: booting a profile, opening the Extras, tapping, pressing keys and waiting on conditions. Today those helpers are private to the minigame tests, so the new class cannot use them without copying them. The Shyphonith bomb test also needs fixing. It can shoot before any bomb is on screen, and its check on the targets after each bomb is too loose to show that they keep walking.

The minigame test class holds a set of static helpers with default (private) access. They cover looking up and checking HUD elements (Hud, Shown, Badge), reading the controller, game state and remaining Lives, mapping HUD and world positions to the screen, touching, tapping, pressing keys, the bounded Until loop, Boot, OpenExtras, Play, and the Medal and Points formatters. A separate class for Custodiss and Crawlaggar needs almost all of these. Duplicating them would let the two copies drift apart. Moving them into a shared helper class would churn every existing test for no gain.

I'll mark those general helpers internal. The other class can then bring them in with a static using directive and call Boot, OpenExtras, Press, Play, Until, Hud and Game unqualified. Internal is enough because both classes probably sit in the same test assembly, and it keeps the helpers off the public surface of a public test class. The Shyphonith-specific helpers, such as Flying and the shooting helper, stay as they are, because nothing outside this game's tests needs them.

The bomb test loops from four lives down to zero. Each pass waits for the HudFlash to be gone or hidden, collects the flying targets and shoots a bomb. It then asserts that the flash is opaque, that the life count dropped, and that no collected target is in the Idle logic state. The weak point is the shot itself. Once the flash clears, nothing guarantees that a bomb has been launched yet, so the shoot can find nothing to hit and the flash and life assertions fail for reasons unrelated to the rule under test. I'll add a second Until that waits for Flying(Bomb).Count > 0 before the targets are gathered. That also means the targets list is taken at the moment the bomb is hit, which is the moment that matters.

The target assertion is also weaker than it reads. "Not Idle" passes for any other logic state, so it doesn't show what the rule is about: a bomb costs a life but leaves the targets untouched and still walking. What the player sees is probably driven by the VD_LogicTrophyAnimation child rather than the target's own logic state. So I'll assert, for every collected target, that the trophy animation in its children reports Walk. That pins the visible behaviour to one exact state instead of ruling out a single one.

There are a few edge cases. Until gives up after 3600 frames without failing, so if the launcher never sends a bomb, the test will fail at the shot rather than at the wait. That is acceptable, but it is worth remembering when reading a failure. Assert.All over an empty list passes trivially. If no targets happen to be flying at that moment, the check proves nothing for that pass, though across five passes at least some targets will probably be present. GetComponentInChildren returning null would throw, which correctly exposes a target built without its animation.

Beyond this class, the new round tests have to compile against the widened helpers. The Custodiss eye and the Crawlaggar controller also need real behaviour, since the eye's methods currently throw and the Crawlaggar controller is an empty class. I still need to check that the Custodiss test's reliance on Press, Until and Play matches the semantics here: in particular that Play ends after the intro, and that Press's key release happens before the next frame is checked. The bomb test should pin down one life lost per bomb, an opaque flash on each hit, walking targets throughout, and the finish state once the last life is gone.